Cleanup of the KPImportZLA import tables fails when KPImportZLA exists but its child table KPImportZLAUmowy is already gone: the drop of the missing table raises an error. The cleanup should still remove KPImportZLA in that state instead of stopping with an exception.

Right now the code checks only that KPImportZLA exists with analBazy.CzyJestTabela. If it does, it unconditionally calls baza.PolBezW("drop table KPImportZLAUmowy") and then drops KPImportZLA. The comment already admits that a missing KPImportZLAUmowy makes the first drop raise. These drops sit outside any transaction and outside the try blocks, so the exception escapes the method and KPImportZLA is never dropped. A database that is half cleaned up, with the child table gone and the parent left behind, therefore can't recover.

The fix is to wrap the child drop in its own CzyJestTabela("KPImportZLAUmowy") check, in the same way the parent is already guarded. The order stays child first, because of the foreign key. I'm not catching the error from the drop instead: the existence check matches the existing pattern and won't hide real failures. I'll update the comment to say the child drop is skipped. A test should cover three states: both tables present, where both are dropped; only the parent present, where it is dropped with no error; and neither present, where nothing happens.